Every place that builds a ValueInvalid passes its severity as a bare literal 1. That gives no hint of what the number means and makes it easy to pass a wrong value. Severity should be expressed through a clearly named level so that error sites are readable and consistent across the script engine.

In the in-operator conversion, the constructor calls pass the integer 1 as the second argument to ValueInvalid. One call has a location and one passes null. The same literal appears in comparison, list indexing, measurement arithmetic, select/relate, formatstring, subscript and connectivity code. It is plainly the "error" severity, but nothing says so. I'll give ValueInvalid a named severity constant, SEV_ERROR, and replace the literal at each call site. I prefer this to an enum parameter because it keeps the constructor signature and the int semantics unchanged, and existing callers keep compiling.

SEV_ERROR has to equal 1 so behaviour stays identical. Messages, locations and arguments stay exactly as they are. I still need to check the files not yet touched for remaining literal severities. A test can pin this down: an unconvertible left-hand value should still yield a ValueInvalid with severity equal to SEV_ERROR and the same "Cannot convert {1} into a measurement" text.